The change-giving test in GameplayTests spells out the whole cash-payment sequence by hand: open payment, take the notes, key 40, total, open the drawer, put the notes in, wait. The shared cash helper does the same steps but can't stop halfway. Tests should be able to check the display after totalling and count the change laid out, using the shared steps rather than copies of them.

Today CashierPlay.PayCash runs the whole cash flow in one go. It presses payment and receive-cash and reads the notes. It keys their sum and totals. It opens the drawer, taps the notes in and waits. Then it taps away every CashTransaction child and clicks the bill slip. Because it never returns partway, the seed test copies the first half itself, types a literal "40" and checks calcDisplay reads "5.7". After that it copies the drawer half and counts the children as 7. This copy drifts from the helper. The helper keys the sum it computes from the notes, while the test hardcodes the amount.

I'll split PayCash at the two points a test needs to observe. TakeCash runs up to Total and returns the notes. PutNotesAway opens the drawer, taps the notes in, waits, and returns the change children. PayCash becomes a composition of the two, so existing callers behave as before. The test asserts "5.7" between the calls and checks that PutNotesAway returns 7 entries. Here the typed amount becomes the sum of the notes, which the comment says is 40.